On the object compare window, none of the controls respond. Clicking the view button does nothing, picking an entry in the comparison list or the object parameter list does nothing, and the Copy, Help, Print and Select All menu items are dead. The form's load-time setup also never runs, so the window never gets positioned. Other windows have the same kind of dead controls, including the query builder, the connect dialog and a grid comparison screen. Every control and the form load should work again as users expect, with no change to what each action does.

In admcompare, the procedures comview_Click, admcompare_Load, lstcomp_SelectedIndexChanged, lstobjparm_SelectedIndexChanged, mencopy_Click, menhelp_Click, menprint_Click and menselall_Click have the right event signatures. Nothing ties them to their controls, though. Their declarations carry no Handles clause, so unless some AddHandler call wires them elsewhere, and that still needs a check, the events fire into nothing. That explains the dead view button, the unresponsive lists and menus, and why window_setpos_simple in the load handler never runs.

I could wire them with AddHandler in the constructor or in InitializeComponent. However, these are plain Private Subs named in the usual control_Event pattern, which is the shape the VB designer expects to carry a Handles clause. Adding Handles comview.Click, Handles MyBase.Load, Handles lstcomp.SelectedIndexChanged and so on keeps each handler's binding on its own declaration, and the designer maintains this form without extra effort. Handles only works if each control is declared WithEvents in the designer partial. That is probably already true for designer-created fields, but I need to confirm it, or the build will fail. I must also make sure no AddHandler for these events exists elsewhere, because a handler bound twice runs twice. For copy that means a double copy.

The same fix applies to dbagui, dbaconnect2 and the grid comparison form. Each one gets the matching Handles clause on its checkbox, button, list view, mouse and menu handlers, and dbaconnect2_Load gets Handles MyBase.Load. The method bodies stay as they are. One edge case is lvwall_DoubleClick, which calls btnsignon_Click(Nothing, Nothing) directly. That call keeps working whether or not btnsignon_Click has a Handles clause. The load handlers run once the forms are shown. For admcompare, that means window_setpos_simple runs on every open.

A test should open each form and check several things. The form load handler should run exactly once. Clicking each button or menu item, or changing a list selection, should invoke its handler exactly once. Examples are menselall triggering SelectAll and pb2 MouseDown and MouseUp toggling the password mask. A fire count of one also guards against double wiring.